The media services each report health through HealthCheckManager, but they use state and error-code names that don't match one another. In the SimpleAudioPlayback service, failures are marked Failed and success Ok. SimpleMediaIndex uses Critical and Normal, and SnapshotRecorder uses OK. The error codes are just as scattered: CannotInitialize, FailedToInitializeDevice, ConfigurationError and others. The health vocabulary is being consolidated, and the SimpleAudioPlayback service needs to use the same states and codes as its sibling services. That way its reported health means the same thing as theirs, and it keeps building against the shared definitions.

The SimpleAudioPlaybackService declares its HealthCheck attribute with an initial state of HealthCheckState.Unknown. It has two failure paths. When service identification fails, it sets the state to Failed and adds CannotInitialize. When initialization throws, it sets Failed, adds FailedToInitializeDevice, and logs the error. After each step it promotes Unknown to Ok, and only from Unknown, so an earlier failure is not overwritten. The sibling services use different names for the same ideas. SimpleMediaIndex uses Critical and Normal, LookDisplay uses Alerted, and SnapshotRecorder uses OK. The health vocabulary is being unified into lowercase members: unknown, healthy, degraded and critical for states, and unknown, initialization and invalid_data_format among the error codes. This service has to move to that set along with the others.

The state mapping is direct. Unknown becomes unknown, Ok becomes healthy, and Failed becomes critical. The error codes need more thought. Both CannotInitialize and FailedToInitializeDevice describe a failure to come up during initialization, and SnapshotRecorder and LookDisplay map their initialization failures to initialization. I'll use initialization for both. The two failure paths will then no longer be told apart by error code, so I'm accepting that loss of detail. The logged exception on the second path still records the specific cause.

The ordering has to stay intact. Each success step promotes only from unknown to healthy, so a critical state set on an earlier path stays in place. The attribute's default must remain unknown for that guard to work. If it started as healthy, as LookDisplay's does, the promotion check would never fire, which is harmless here but not the intent. The attribute's name arguments, including the odd "SimpleMAudioPlaybackService" label and its reuse of the "SimpleMediaIndexService" identifier, are not part of this task, and I'll leave them as they are.

Other users of the old enum names elsewhere in the project still need a look so everything compiles against the new definitions. A test should pin down three things. A fresh service reports unknown. Successful initialization reports healthy. A forced initialization exception leaves the state at critical with the initialization error code, and a later success step does not lift it back to healthy.